Columns are grouped by story using only a story key taken from the frame's name. When the name doesn't encode the story, columns end up under the wrong story. Grouping should follow the story the model itself assigns to each frame, and each column's info should carry that story too.

Right now the loop in ColumnInventory keeps a frame when IsColumn passes and Create returns info. It then keys the result dictionary on StoryOf(frameNames[i]), which is parsed purely from the name. The comment admits this: section data decides membership, but the story comes only from the name. Frames that are renamed or auto-named get bucketed wrongly. The model already knows each frame's story, so I'll ask sap.FrameObj.GetLabelFromName for the label and story. If that call returns nonzero, or the story comes back empty, I fall back to StoryOf so models without story data still group as before.

I'll also set info.Story to the resolved key so callers see the same story the dictionary uses. That assumes ColumnInfo has a settable Story member, which I still need to check. A test should cover three things: a frame whose name disagrees with its model story lands under the model story, a failed or empty lookup falls back to the name, and info.Story matches the dictionary key.